The On.SCPE hook surface is declared twice. One file holds the orig_/hook_ delegate types for every SCPE effect and renderer, and separate per-type files hold the hook events, some of which also declare those same delegates. The two sets of declarations cannot live in one assembly, so the hook layer does not build cleanly. I want each hook class to be a single logical type: its delegates declared once, its events kept where they are. Mods must keep using the same On.SCPE names and signatures. Runtime hook behaviour must not change.

Today this file declares a plain static class per SCPE target type: PosterizeRenderer, RadialBlur, RadialBlurRenderer, Refraction, RefractionRenderer, RenderScreenSpaceSkybox, Ripples, RipplesRenderer, Scanlines, ScanlinesRenderer, Sharpen, SharpenRenderer, Sketch, SketchRenderer, SpeedLines, SpeedLinesRenderer. Some have nested classes, such as Ripples.RipplesModeParam, Sharpen.MethodParam and Sketch's two parameter types. Apart from those nested classes, each class holds only delegate pairs, orig_X and hook_X, marked EditorBrowsable(Never). The per-type event files, for example the ones for SharpenRenderer, Ripples and RadialBlurRenderer, declare the same class names in the same namespace as plain static classes too. Those files contain the events that call HookEndpointManager.Add and Remove, and some of them also redeclare orig_Init, hook_Init, orig_Release and so on.

The cause is simple. C# lets one type be spread across declarations only if every declaration is marked partial. Two non-partial declarations of On.SCPE.SharpenRenderer are a duplicate type. Even with partial on both, the delegates would be duplicate members wherever both files declare them. So two things have to happen. Every class declaration on both sides gets the partial modifier, and each delegate pair lives in exactly one place. I'm making this file the single home for the delegates. It already has the complete, uniformly written set, and the event files keep only the events and their doc comments.

I could instead delete this delegate file and let each event file carry its own delegates, since some already do. That would leave the delegates written in several inconsistent styles, some with global:: and EditorBrowsableAttribute and others with using directives and bare EditorBrowsable. Every event file would also have to be checked to be complete. Keeping one delegate file and marking the classes partial is the smaller, more uniform move, and it keeps the event files focused on the reflection lookups.

Nested classes need the same treatment. RipplesModeParam, MethodParam, SketchModeParameter and SketchProjectioParameter must be partial in both places, or the nested type clashes even when the outer class is partial. The Ripples event file already nests RipplesModeParam with its ctor event, so that inner declaration has to become partial as well, and its hook_ctor and orig_ctor must be dropped there. SketchProjectioParameter keeps its odd spelling, because the reflection lookup binds by the target nested type's name. Every declaration of a type must also agree on static and on accessibility, and they do: all are public static. Any other class in the namespace that has a matching event file probably needs the same check. The classes outside the hunks above still need a look.

Beyond this file, every event file for these types needs partial added and its delegate declarations removed. That is already planned for SharpenRenderer, Ripples and RadialBlurRenderer, and the rest still need a look. The events reference delegates through fully qualified names like global::On.SCPE.SharpenRenderer.hook_Init, so they resolve to this file's declarations with no edits to the event bodies. The delegate signatures here must match what the removed copies declared. I'll compare parameter order and return types, bool for IsEnabledAndSupported and SerializeShader, before deleting anything.

A test should mostly be the build itself: the assembly compiles with no duplicate-type or duplicate-member errors. Beyond that, it should confirm by reflection that each On.SCPE class exposes exactly one orig_/hook_ pair per hooked method, including the nested parameter classes. Subscribing and unsubscribing a handler on, say, SharpenRenderer.Init should still detour and restore the target as before.